Gunmen that have gone back into cover keep firing, because an attack request that is set once is never cleared and the weapon goes on shooting. An attack should fire only while something keeps asking for it. Otherwise armed NPCs and hallway enemies shoot when they should not.

Right now CharacterRangeCombat fires whenever input.Attack equals 1, and only the writer of that field ever sets it back. Anyone who sets Attack and later forgets to clear it, or who moves to a state that no longer touches it, such as a hallway gunman going from shooting to reloading in cover, leaves a weapon that keeps shooting. The reload request is already handled once per read, and I want attack to work the same way. So I zero input.Attack as soon as the state reads it, and whoever attacks has to ask again each frame. I prefer this to making every caller clear the flag, because a single missed exit path would bring the bug back.

The cost is that anything that relied on the sticky flag stops attacking. The NPC fight controller's Attack returned early for armed NPCs, so armed cops probably fired only because the flag stuck. It now has to set CombatControl.InputData.Attack = 1 each time it is called. Tests should check two things: hallway gunmen spend no ammo while they stay in RELOAD_GUN, and armed cops keep firing for the whole fight, bringing the immortal player down to 1 HP.